Every request in the GTT25 command groups builds its reply callback with a bare literal reply tag. Some groups write it as 0xfa and others as 250. Nothing ties that number to the protocol's command list, and a reader cannot tell what it means. A search for where the GTT25 reply command is used also misses these sites. The reply tag should be named the same way wherever a request waits for a GTT25 reply. That makes the intent readable and the sites searchable, and it leaves the bytes on the wire and the callback matching unchanged.

Each request method in this file does the same steps under a lock on the instance. It creates a PacketCallBack for 0xfa and registers it with _Parent.AddCallback before writing anything. It then builds a packet through PacketBuilder using _Parent.SecureComms, starting with the header bytes 0xFE, 0xFA and then a group byte and an operation byte. A comment in the first method says the callback's tag must match the second header byte and that the two have to change together. That coupling is only enforced by a comment and a repeated literal. Other files in the driver make the same call with 250 in decimal, so the one value is spelled two ways across the codebase.

The protocol's command enumeration probably already has a member for command 250. I plan to use eGttPacketCommand.Comd250_GTT25, cast to byte, as the callback argument in every method here. I will make the same replacement in the sibling group files that use 0xfa or 250. After that, every GTT25 reply wait refers to one named member, and searching for that member finds all of them. I am not introducing a new constant, because the enum is the natural home for command codes and a second name for the same value would only split the search again.

I am deliberately leaving the header byte arrays as literals for now. Replacing the 0xFA inside each new byte[] would mean mixing an enum cast into an array initialiser at dozens of sites. That edit touches the wire bytes directly, where a slip changes what the display receives. The callback tag is the piece whose meaning is hidden. The header bytes at least sit next to the command group and operation bytes they belong with. The comment about keeping the two in step still applies, and it now points from a named value to the literal it must equal.

Correctness depends on the enum member's underlying value being exactly 250. I need to check its declaration before relying on it, because the cast to byte hides a mismatch instead of failing at compile time. If the enum's underlying type were wider and the value were out of range, the cast of this constant would be rejected at compile time rather than truncated. The value should be 250, which fits in a byte, but I will confirm it. I also want to confirm that PacketCallBack's constructor takes a byte. If it takes an int or the enum type, the cast is either redundant or needs adjusting. Nothing else changes: the lock, the order of registering before writing, and the SecureComms flag all stay exactly as they are. Matching replies by order within each group's lock is also untouched.

The sweep has to be complete to be worth doing. Besides this file and the visible sibling groups, other command-group files probably use the same literal. I will search for PacketCallBack(0xfa and PacketCallBack(250 across the project so that no site keeps the bare number. I will also look for any other PacketCallBack constructed with a different literal and leave it alone, since that one waits on a different reply command.

A test should pin down that a callback built from the enum member carries tag 250, the same as one built from the literal. A representative command from each group should also still produce a packet beginning 0xFE, 0xFA and complete when a reply tagged 250 arrives. If the test harness can fake the transport, one round trip per group is enough to show that matching behaviour did not move.